The printed sales summary overstates the gross amount. Refunded amounts are added on top of line totals that already count every order, returned ones too, so refunds are counted twice. Both the "Gross Amount" line and the repeated "Total Gross Amount" line should show the true gross.

Today the printing code builds "Gross Amount" as grossAmountOfParams plus rpmList.Sum(x => x.AmountValue), rounded to two places. The comment beside it admits the problem: the summed line totals already include every order in the list, returned ones as well. So adding the refund amounts again counts returned value twice and inflates the gross. The later "Total Gross Amount" line is meant to repeat the same figure and uses the same expression, so it carries the same error.

I'll drop the rpmList sum from both lines and round grossAmountOfParams alone. I'll also rewrite the comment so it doesn't describe the old addition. I'm not subtracting refunds here. Gross is meant to include returned orders, and any net figure probably comes from elsewhere in the report, which still needs a look so refunds aren't mishandled there. A test should print a summary that contains a returned order and check three things. Both gross lines should equal the line-total sum. They should match each other. Neither should change when the refund list changes.